When an operation fails, the error tooltip under the control can linger over the UI until its auto-close timer runs out, even after the user clicks elsewhere. It should close as soon as the user clicks away, and still close on its own after the timeout.

Right now the error path creates one `ErrorTooltip` lazily and reuses it. It calls `Show` with the placement target, the content, `PlacementMode.Bottom` and `millisecondsAutoClose`. It never says whether the popup stays open, so that behaviour comes from the default of `Show`. The shared library is being updated around this code, and other call sites are moving to the renamed `MPMessageBox.Outlook` values. Relying on a default I don't control is fragile, so I'll pass `staysOpen: false` explicitly. The tooltip then closes when focus or a click goes outside it.

Placement and the auto-close timeout stay as they are. The single-instance reuse also stays, so repeated failures still replace the message rather than stacking tooltips. I still need to check how `ErrorTooltip` treats a click on the placement target itself. A test should cover three things: an outside click dismisses the tooltip, the timer still closes it when untouched, and a second failure reuses the same instance.